The toolbar/tooltip code in the Visifire gauge control base class is hard to read and misleading. The callback behind the ToolBarEnabled dependency property is named and documented as if it belonged to a "save icon enabled" property. It declares the sender as the base control type and then casts it to Gauge again and again. The Save method's dialog flag is misspelled "showDilog". The tooltip placement routine uses cryptic temporaries, keeps an unused variable, and has an unhelpful comment. The code should be cleaned up with no change in behaviour, so that later work on these paths is easier.

The static callback registered for ToolBarEnabledProperty is named after a save-icon property, and its doc comment says the same. The property's own summary points at that handler name too. Anyone searching for the toolbar logic lands on a name that suggests a property which is not the one being registered. I want the handler's name and both comments to match ToolBarEnabled. The callback is private and only referenced from the PropertyChangedCallback in the registration, so renaming it means touching just the method, its summary, and the registration's summary and constructor argument.

Inside that handler the local is declared as VisifireControl but assigned `d as Gauge`. Every Gauge-specific access then repeats `(gauge as Gauge)`: the GetValue calls on FrameBackgroundProperty and the FrameBackground setter. Declaring the local as Gauge removes all those casts. The null check still filters non-Gauge senders exactly as before. The _internalFrameBackground accesses currently compile through the base type, so they should also resolve through Gauge, which presumably derives from VisifireControl. If the compiler complains about field access, that is the place to check. The branch logic itself I leave as it is. The comparison of the stored FrameBackground against a freshly constructed transparent SolidColorBrush using `==` looks odd next to the Graphics.AreBrushesEqual call in the other branch. It deserves its own look, but changing it here would alter behaviour, and this pass is meant to be a pure cleanup.

The protected virtual Save has a parameter spelled "showDilog", and the lambda on _saveIconImage.PointerReleased has a comment with the same typo. I'll correct both. Renaming a parameter on a virtual method does not break overrides in C#, since overrides may use their own names. The one place it could matter is a caller passing the argument by name. That is worth a quick search across derived gauge classes before I settle on it.

UpdateToolTipPosition declares yPos and never uses it, so that goes. The two temporaries, xtmpToolTip and ytmpToolTip, are what end up in Canvas.LeftProperty and Canvas.TopProperty. Giving them names that say "left" and "top" makes the clamping rules read plainly. This covers the left-edge flip, the right-edge flip, the drop below the pointer when Top is negative, the overflow shift, the MaxWidth pin and the final clamp to zero. I keep every comparison exactly as written, including the mix of `>=` and `>` on the right-edge checks and the `<= 0` on the left. xPos stays, because the taller-than-control branch resets the left position from it. The two "Fix for issue related to ToolTip and MaxWidth" comments sit above checks that just clamp a negative x to 0. The MaxWidth pin is the line before them, so I'll reword those comments to say what the check does.

The edge cases here are mostly about not changing anything by accident. The rename has to be applied consistently in both the main path and the taller-than-control fallback, since a missed occurrence would either fail to compile or, worse, leave one branch writing to a stale variable. The Save signature change needs every override to still compile. The ToolBarEnabled callback must still ignore non-Gauge senders.

Tests should pin down that behaviour is identical. Toggling ToolBarEnabled on a Gauge with a null FrameBackground should set it to transparent, and toggling it back off should clear it again. A non-Gauge VisifireControl should be unaffected. For the tooltip, placing the pointer near the left edge, right edge, top and bottom of a sized control should give the same Canvas.Left and Canvas.Top values as before. That includes a tooltip measured at its MaxWidth landing at Left 0.